The Market Eye streamer misbehaves after reconnects. Once a new streamer instance replaces an old one, a single click on the reconnect button can trigger more than one reconnect. A reconnect that is already in progress can be reset and started again just because the internet check passes. After a reconnect from the receive path, the old receive loop keeps running. Queued updates also reach the consumer in an arbitrary order instead of the order they arrived. Reconnects should run once per trigger, and updates should be handled in arrival order so the displayed market data stays correct.

In the constructor I remove and then re-add `Reconnect_Click` on `frmMain.GInstance.reconnect`. That only prevents a duplicate subscription from the same instance, because a delegate is matched by its target as well as its method. An earlier instance that was dropped stays subscribed through its own `Reconnect_Click`, so each instance built since then adds one more reconnect per click. The existing comment says this code exists to keep a single subscription, but it does not do that across instances. I will keep a static reference to whichever instance last subscribed, unsubscribe that instance's handler first, and then record `this` as the new subscriber. Weak events or a static handler would be heavier options. They would also change how the click reaches the live instance, so tracking the previous subscriber is the smallest fix that meets the goal.

In `ReconnectSocket`, the skipped branch resets `_ReconnectAttempts` and `IsSocketReconnecting` and then recurses whenever `CheckForInternetConnection()` succeeds. That check passes almost always, even while another reconnect is legitimately still working. The reset is meant for a reconnect that looks stuck, and the clearest sign of that is having no socket. I will make the reset also require `soc_MarketEye == null`. A reconnect that already has a socket then just logs the skip and leaves the flags alone. This also stops the same-thread recursion from re-entering the monitor and opening a second connection next to a live one.

In `AsyncReceiveCallback`, the branch that calls `ReconnectSocket()` from the parse path then falls through to `soc_ReceiveData.BeginReceive` on the socket being abandoned. That either fails on a closed socket or keeps a second receive loop alive. The new connection probably starts its own receive, though I still need to confirm where that happens. Returning right after `ReconnectSocket()` ends the old loop cleanly.

The consumer loops over `dict_MarketEye.Keys.ToList()`. A concurrent dictionary gives no ordering guarantee, so two updates of the same streaming type can be applied in reverse, leaving the older values on screen. The key is currently the streaming type followed by `count_TotalUpdates`. Even sorted, that key groups entries by type, and within a type it compares counters as text, so "10" sorts before "9". I will put `count_TotalUpdates.ToString("D10")` at the front and the streaming type after it. The consumer then sorts keys with `StringComparer.Ordinal` before it drains them. The counter still keeps keys unique, and the zero padding makes lexical order match numeric order. Storing a tuple key or switching to a queue would be cleaner, but it would mean changing the dictionary's type and other code that may touch it. The string key keeps that change local.

There are a few edge cases. If `count_TotalUpdates` is an int, its maximum fits in ten digits, but wrapping to a negative value would give a "-" prefix that sorts wrong. I need to check the counter's type and whether it ever resets. Sorting costs a little on each pass, but the dictionary is drained every loop, so it should stay small. On the first construction `_ClickSubscriber` is null, and the guard handles that. The same applies when `reconnect` is null, in which case nothing is recorded.

Tests should cover these points. After building two instances, one click should produce exactly one `ReconnectSocket` call. With `soc_MarketEye` non-null and the internet check passing, a skipped reconnect should leave `IsSocketReconnecting` set. After the parse path triggers a reconnect, no `BeginReceive` should be issued on the old socket. Updates inserted in sequence, including across a counter digit boundary such as 9 to 10, should be consumed in insertion order.